The splash page holds its full-screen background picture in a variable named `imgLabel`, which suggests a text label rather than an image. Readers can misjudge what the page builds. The variable should get a name that says what it holds, and the page should look and behave exactly as it does today.

The page creates an Image with AspectFill. It picks its source through Device.OnPlatform, where iOS gets the height-based phoneLyt file, Android gets tabLyt, and Windows Phone gets null. It then places the image in an AbsoluteLayout with proportional bounds (0, 0, 1, 1) and all flags, so it covers the whole page. The only problem is the variable name `imgLabel`, which mixes "image" and "label" and hides that this is the splash background. I'll rename it to `splashImage`, which fits with similar cleanups in other pages, such as `imgGoBackBtn` and `stackLayoutVertical`.

This is a rename of a local variable. It has three uses: the declaration, the Source assignment and the Children.Add call. All three must change together or the build fails. No platform logic, bounds or aspect settings change, and the existing comments still hold. There is no behaviour to test beyond the page compiling and showing the same full-screen image on iOS and Android as before.